The map has level buttons but no buildings. Players should see buildings such as a gift on the world map, click them, and watch rewards arrive. A reward should fly from the UI across to its building, and a reward already on the map should hop to the building. Once it lands, the building should show its dialog cloud. Without this, rewards have nowhere visible to go and buildings cannot be interacted with.

Today LevelMap only collects LevelButton components from the current location and refreshes them. ProcessClick looks only at levelButtons for an active one whose BoxCollider2D contains the point, so anything else on the map cannot be clicked. I'll keep a mapBuildings list next to levelButtons. When the location loads, each building that isn't initialized yet gets initialized, and every building gets CheckState. For clicks, I'll hit-test every BoxCollider2D under the location rather than adding a second parallel search. A building hit calls Building.OnClick and anything else falls back to LevelButton.OnClick. The cut-scene gate and ElementClicked path stay as they are, only wrapped in a shared click action. One thing to check is whether other colliders under the location could now be hit without a LevelButton component.

The test opens the map and finds the "Gift" building. It takes the UI prefab of the reward for level 1-0-3 and instantiates it under BaseUI as a UI-to-map flyer aimed at the gift. After half a second, the current map event should be LaunchAwardToBuilding and the flyer should have moved off zero. After a further 1.5 seconds, the flyer should be destroyed and no event should be current. Next, a map-to-map flyer starts at (300, 0, 0). After 0.2 seconds no event should be queued yet. After a further 0.5 seconds it should sit exactly on the gift, ShowRewardDialogCloud should be current, and a DialogCloud should show under BaseUI.